Toddlers skirts, Straight and Gathered, draw their front and back on the wrong layer and without seam allowance. The skirt length setting is also ignored, since the pieces keep the bodice length. The front and back should land on the normal front and back layers, each with its seam allowance. A longer Skirt Length should lengthen the skirt.

In modMarkings, the Select Case on the garment type picks iLayerNum and LayerColor for the front and back pieces. Skirt and Cardigan go to eaLayers.L_FRONT with colLFront, and to eaLayers.L_BACK with colLBack. The Toddlers garment type matches no case, so the layer is probably left unset. That would explain pieces drawn on layer -1 while seam allowance and layout look for 108 and 112. I am adding Toddlers to the existing Skirt, Cardigan case in both the front and back blocks. That is simpler than a separate branch, because the layer and colour choice is the same.

Other parts have to change with it. The enumeration needs a Toddlers value. Skirt_Back should follow the back layer and not stay at 0. The skirt drafting should use SkirtFinLength in place of FinLength for the waist and hip positions. The hip is still measured from the finished length before any Empire raise. The test opens the screen with Toddlers Skirt 1 and Skirt 6, and checks that layers 108 and 112 each hold seam-coloured entities. It also checks that going from a Skirt Length of 14 to 18 makes the front at least 4 taller.